The document form's edit, cancel and load code no longer builds against the current shared components. Since the server constants, the GUI display-mode enumeration and the permission list were reorganised, the form still uses the old unqualified TORNERA flag, the old edit and read-only display mode names, and two old permission names. The form should build again. Editing, cancelling, reloading and the physical-document check should behave as before: the same controls locked or unlocked, the same TORNERA-dependent messages, and the same permission gates, using the names the shared components now expose.

Today this part of FormDocumentosCode decides whether a document can be edited, puts the form and its controls into edit or read-only mode, and handles cancel and reload. It branches on a bare TORNERA flag in many places. These include the silent refusals in a modal window, the Problema 1538 condition, locking title 95, disabling the Revisión Adm and Baja Social menus, closing instead of reloading on cancel, and hiding listViewDatosTecnicos. Every display change goes through Gui.DisplayModes.AddMode or Gui.DisplayModes.ReadMode. Two permission checks use Funcionalidades.ModificarNumeroDOFIC and Funcionalidades.Documentos_Asignables_DOFICH.

These identifiers no longer resolve against the reorganised shared code, so the problem is compilation, not logic. Sibling FormDocumentosCode partials and FormCFOTramitacionCode are being moved to the same vocabulary. That points to the display modes now being Edit and View, TORNERA now living under ComponentesDeServidor.Constantes, and the permission enum having been regrouped. I follow that convention so the partial class stays consistent with its siblings.

I could add an Imports so the bare TORNERA resolves again, or add local aliases for AddMode and ReadMode. I prefer to qualify TORNERA fully at each use. Another partial already writes Constantes.TORNERA, so the short name is ambiguous, and the full path makes clear which flag is meant. Aliasing the old enum names would keep two vocabularies alive in one class, so I replace them directly: AddMode becomes Edit and ReadMode becomes View. That covers the form, comboTitulo, GroupBoxTipoDocumento, GroupBoxNuevoCalculoTiposModificaciones, comboTrabajoDe, ComboEstados, TextBoxUsuarioVisador, treeTipologia and dtFechaVisado. It also covers the argument to RellenarComboTituloDocumento. The comments that still mention AddMode and ReadMode keep their wording; only the code changes.

Most of the conditions must keep their exact meaning. In the Problema 1538 expression, the mix of And, AndAlso and OrElse is left untouched; only the flag's qualification changes. DameDocumentosEnvioCompleto is still called only when the first part is false. The modal-window guards still use Not TORNERA OrElse TrabajosEnVentanaModal = False. The cancel path still closes the form and returns when TORNERA and the modal flag are both set. dtFechaVisado is still hidden right after its mode is set.

The permission changes are the part I trust least. ModificarNumeroDOFIC, which guards the two new-calculation checkboxes outside TORNERA, maps to EdicionRegistro. Documentos_Asignables_DOFICH, on the physical-document path, maps to GestionYRegistroDeDocumentos, which FormCFOTramitacionCode also uses after this rework. These mappings are not mechanical renames. I still need to confirm they grant the same users the same rights, and that the role setup behind them matches. Otherwise checkboxes could be enabled or physical documents blocked for the wrong people. I also want to confirm that Edit and View behave in ChangeDisplayMode and RellenarComboTituloDocumento as AddMode and ReadMode did, above all for the title combo's list contents.

For tests, the first check is that the project builds. Beyond that, I would pin down these behaviours. Editing a stored document shows the error only outside a modal TORNERA window. An existing document under TORNERA, for a user other than userwebcall, edits only when no sends are complete. Title 95 outside TORNERA ends with a read-only title combo. The read-only controls stay read-only in edit mode. Cancel in a modal TORNERA window closes without reloading. listViewDatosTecnicos is hidden exactly under TORNERA. For each permission swap, one test should cover a user who holds the permission and one who does not.